The content-type enum is missing several alternate spellings that callers and stored data use for existing types, such as 3GP, JPEG variants, MP4 video, MPEG, PowerPoint, RDL and XML-family names. It also has no value for MP4 video or WAV audio. Parsing these names should resolve to the right existing member, and both new media types should be usable.

The enum already maps synonyms onto canonical members, for example ApplicationExcelOpenXML = XLSX and ApplicationWordOpenXML = DOCX. After these aliases comes the block that starts at Image = QO + 1 and ends with application_biome_25282208. I want the extra synonyms to follow the same pattern: each one is assigned to an existing member (APPBIN, BIN, G3P, JPG, JPEG, M4V, MPE, MPG, PPT, RDLC, XSL, XSLT, DTD, XHT, Image), so the enum gains no new numeric value. For real media types that have no member yet, I add MP4VIDEO2 with EnumMember "video/mp4" and WAVY with "audio/wav" after application_biome_25282208. Putting them at the end avoids renumbering anything already stored. That means the trailing comma after application_biome_25282208 has to go in.

One edge case is ifImage = Image, which appears before Image is declared. C# allows that. Because aliases share a value, ToString and serialization will likely return whichever name the runtime picks, so I need to check any code that switches on or reverse-maps these values. Tests should confirm that each alias parses to its target value, that the two new members serialize to their EnumMember strings, and that existing numeric values stay the same.